Several parameter lookups take a native 16-byte GUID type whose name, std.dd, tells a reader nothing. They pass it through helpers called kup and ixs, which are just as opaque. Anyone maintaining FindParameterByGuid, FindParameterInGroups and the related lookups has to dig to learn that these are GUIDs and GUID conversions. The type and the helpers should have names that say what they are. Behaviour must not change, and the tests should keep passing.

Today FindParameterByGuid, FindParameterByGuidB and FindParameterInGroups each take a std.dd and call kup on it to get a System.Guid. They then pass that Guid to ParameterValues.GetParameter or to group.Parameters.Find. kup simply reinterprets the 16 bytes as a Guid, per its own comment that the native layout matches System.Guid. ixs does the same for a GuidKey pointer. The logic is sound. The names are the problem: std.dd and kup give no hint that they are a native GUID and its conversion. The same pattern repeats in FindParameterInfoByGuid, GetParameterValue and the container helpers.

I'll rename the type to std.NativeGuid, kup to ToGuid and ixs to KeyToGuid, keeping each body as it is. I'm not adding wrapper aliases or an overload that takes Guid directly. That would leave two ways to do the same thing and would widen the surface the container code touches. A plain rename keeps the reinterpret-cast semantics intact. The try/catch that turns failures into null stays, and so does the rule that the first non-link group wins.

Every signature and call site has to follow. That covers GetOaPlus32, HashKeyval, BuildNodeFromRp, GetParameterValue, GuidKeyToString, the sample Program and the test helpers such as DocumentModelTests.Native. hox and other remaining short names still need a look but are out of scope here. The existing tests should pin down the behaviour. Keys must round-trip through ToGuid and GetOaPlus32. HashKeyval must give equal hashes for equal keys. The three parameter readers must agree on the same GUID.